The PPTX parser repeats the design canvas size as bare literals, 1280 and 720, across many places: shape clip sizing, arrow insets, SVG viewports, background gradients and font-size ratios. Keeping them consistent is error-prone. The design dimensions should come from one shared definition.

In this file, the clip-shape path turns fractional bounds into design units by multiplying bounds.Width by 1280d. It gets the height by multiplying bounds.Height by 1280d times slideHeight / slideWidth, and each result is clamped to at least 1. The same 1280 turns up in the arrow-head inset, the SVG viewport and padding math, and the background gradient canvas. Its partner, 720, shows up in the fontSizeVh divisions. None of these are tied together, so changing the canvas in one place would quietly break the others.

I'm replacing each literal with ConverterConstants.DesignWidth or DesignHeight and leaving the formulas alone. The height stays width-scaled by aspect ratio and does not use DesignHeight, because the comment says both axes share the 1280-wide scale. The background gradient is different: it uses a fixed 1280×720 canvas, so DesignHeight belongs there. Output must not change. A test should confirm that a known bounds box on a 16:9 slide still gives the same clip width and height. The comments that still say 1280 should probably be checked too.